The UI tests for Send to Individual, Create Exam and Import each repeat the same sequence: build the modal watcher, show the home window, wait for the named screen, click the home button, dispose the watcher. The Send to Individual helper also has its own shape. Its steps get only the form, and nested dialogs must be set up through a separate "before" callback, so the order of a test no longer matches the order a user would act in. I want one shared way to open a screen from home that all these tests use, with every existing assertion still holding.

Right now the `Individual` helper calls `Harness.Settings`, creates a `Modals`, optionally runs a `before` callback against it, shows a `VelraRoHome`, registers `frmIndividual` with steps that receive only the form, clicks `btnIndividual`, disposes the watcher and returns it. The Create Exam and Import helpers do the same open sequence almost word for word. They differ in two ways: their steps already take `(Form, Modals)`, and they register through `modals.On(formName, f => steps(f, modals))`. So there are three copies of one ritual, and one of them has a different signature.

The `before` parameter exists only because `Individual`'s steps cannot see the `Modals` object. Any test that needs a nested dialog, such as `frmScheduler` or the template and contacts pickers, has to register that handler up front in a second lambda. The scheduler and contacts tests therefore read backwards: the handler for the dialog comes after the code that clicks the button that opens it. The demo-limit test uses `before` only to seed Outbox rows. That is a database insert with no connection to the watcher at all.

My plan is to add a static `Harness.Open(button, formName, steps)` that takes `Action<Form, Modals>` and contains the show-home, register, click, dispose, return sequence. All three helpers then delegate to it. `Individual` takes the two-argument steps and drops `before`. The other option is to keep `before` and add it to the shared helper. I'm not doing that, because once steps receive `m`, anything `before` did can be done inside steps, and callers would have two places to do the same job. Per-screen setup stays in each helper. `Harness.Settings` and the exam/import seed inserts still run before `Open`, so their timing relative to showing home is unchanged.

Ordering inside the steps matters now. A nested dialog handler has to be registered with `m.On` before the `Harness.Click` that opens the dialog, because that click most likely blocks while the modal is up. So in the scheduler tests `m.On("frmScheduler", …)` goes right before clicking `btnSchedule`. In the template/contacts test, the Templates and TBLPROFILE inserts and both handler registrations go ahead of the `btnTemplate` and `btnContacts` clicks. One change in timing is that these inserts now run after `frmIndividual` has been shown, not before home opened. That is probably fine, since the data is read when the picker opens, but the picker forms should be checked to confirm they don't cache anything at the parent's load time. The same applies to the demo test, where the 29 Outbox inserts now run inside steps before the send. I will keep them ahead of typing and clicking `btnSend`, so the rows exist by the time the send runs.

Every call site of `Individual` changes from `f =>` to `(f, m) =>`, including the ones that ignore `m`. The exam and import helpers shrink to one `return Harness.Open(...)` each, and their own callers don't change, because their signatures already match.

For tests, the existing assertions are the contract. They cover `modals.Messages` in order, including the uploaded-then-scheduled pair and the single demo-limit message. They also cover the Outbox row counts (6 for the scheduled case, 0 after cancelling the scheduler, 30 for the demo case), the smart-split Message and Priority values, the template text and joined numbers from the pickers, and the disabled flash and schedule controls on Basic. If all of these pass unchanged through the shared helper, the refactor has kept behaviour intact, including handlers registered from inside the steps.